The log entry list pane can show stale rows. If the list is cleared, or the selection changes, while an earlier log query is still running, that query's results still arrive and get added to the freshly cleared list. The list should only ever show entries for the current selection, so results from a superseded load must be dropped instead of appearing.

Right now the load method hands loader.Async a work delegate that runs getLogAction and calls LogEntries.AddRangeUnique directly, and the completion callback is empty. AddRangeUnique only prevents duplicates. It does nothing about a load that finishes after the clear method has emptied LogEntries. So an old query can put rows into the list after it has been cleared. Touching the observable collection from inside the work delegate, which the comment says runs off the UI thread, is also questionable. I'll keep a currentLoad token field and replace it with a new object on every clear. Each load captures the token when it starts. The background part only builds the view models into a list. The completion callback adds them only if the captured token is still the current one.

I don't want to rely on AddRangeUnique for this, because it can't tell an old load from a new one. The token doesn't change when a load starts, so two loads started without a clear in between both add their rows, and AddRangeUnique still removes duplicates there. That probably matches what callers expect. A test should start a load, clear before it completes, then complete it and assert that the list stays empty. A second test should check that an uninterrupted load fills the list.